Profile history items are stored with no subtitle. The activity text that describes a step, the same text a note sticker would show, never gets onto the item. Each history item written by the document trigger should carry that text, so readers see what happened without opening the document.

Right now the trigger builds the history items and runs them through PatchService.Apply. It then calls ProfileHistoryStorage.Create on each one, and Subtitle is never set. The text I want already exists. The note sticker factories know how to write activity text for a ProfileHistoryItem. So I expose that through INoteStickerService.GetText and call it here, instead of building the text a second way inside the trigger. I resolve the service the same way this class resolves PatchService and CounterUpdateService, through Service<T>.GetInstance().

The subtitle has to be set after the patch step, because patching may change the items the text is based on. It also has to be set before Create, so the text is stored. GetText can return null when no factory handles the item, and a null Subtitle is an acceptable result. The multicast announcement trigger writes its own items and needs the same call before its Create. The document history query should show the same text. A test should check that stored items carry the factory text, and that a null Subtitle is stored when no factory matches.